The discount manager's query for a user's usable coupons still filters on the Chinese-named record status member (正常). The status enums now use English member names, so this code no longer builds. It should compile against the current names and return exactly the same coupons as before.

Today the method takes the current time as a Unix timestamp. It returns the user's discounts where StartDate ≤ now ≤ EndDate, SendNum < TotalNum and RecordStatus equals the 正常 member, ordered by DiscountName and mapped to DiscountModel. The only thing that breaks is the member name. I point the filter at RecordStatusEnum.Normal and update the comment so it names the same status. I don't touch the date bounds, the send-count check or the ordering. I still need to confirm that Normal has the same underlying value the old member had, because the status is persisted and any shift would silently change which coupons match.

The same renaming runs through the discount record, allow-list and card type managers, which are being brought in line together. A test should check four things: a normal-status coupon with SendNum 9 of 10 is returned, one at 10 of 10 is not, a coupon in any other status is excluded, and coupons whose StartDate or EndDate equals now are still included.